The order fulfillment inquiry view model never gets its services and never loads. Opening the inquiry should show the fulfillment states and current data. It should also refresh when an order or delivery note changes, because either one can change what orders still owe.

The view model already declares readonly fields for the document service, the dialog service, the UI thread helper and `_entityEventStore`. It also has an `InititalizeAsync` that wraps its work in a try block. Nothing here assigns those fields or starts that method, so the inquiry stays empty. I'm adding constructor injection of the four services. This matches how `StockCoverageIndexVM` takes its services and fires `_ = Refresh()`. I prefer it to the `ServiceLocator` field style seen in other view models because fakes can be passed in tests. `FulfillmentStates` is set before the load starts, so the filter has its list straight away. The load is fire-and-forget, which relies on `InititalizeAsync` catching its own errors.

For freshness I subscribe to `EntityChangedEvent<Document, Guid>` rather than to a narrower event, since orders and delivery notes are both documents. That means `OnDeliveryNoteChanged` probably has to handle any document and may run off the UI thread, so it should marshal through `_uiThreadHelper`. I still need to check whether the event store holds the handler strongly, which would keep closed windows alive. The DI registration also needs a look. A test should check that the handler is registered, that construction triggers the initial load, and that a raised document change causes a refresh.